The card-tab test only checks that columns saved in the tab configuration appear on the customer card. It does not check the groups those columns belong to. Saving a group with an empty header name should be rejected with a message. A named group that is moved up in the order should then appear first on the card, ahead of "Informazioni Cliente".

The test CardShowsTheColumnsSavedByTheTabConfiguration adds a column named "Ragione sociale" and saves. It then opens the first item and asserts that the card contains "0: Informazioni Cliente" and lists the expected field values. Groups come into play only through that default header. Nothing exercises the group editor in ll_gruppi: not the header name field, not the check on empty names, not the up-ordering button. I am widening the scenario and renaming the test to CardShowsTheGroupsAndColumnsSavedByTheTabConfiguration. The same device session is extended rather than a separate test written, because the card assertions already cover the end result of a save.

The steps are as follows. Type an empty name into editTxt_Gruppo_Header_Name on row 1. Assert that action_save returns the "Inserire una descrizione per i gruppo" message, then dismiss it with the positive button. Next, name the group "Contabilità", tap btn_ordine_up, and save for real. On the card, "0: Contabilità" must be the first group. "Informazioni Cliente" moves down, so I assert only ": Informazioni Cliente" without fixing its index. The existing field assertions stay as they are. They still need to pass, which confirms that adding and reordering a group does not lose the column data.